The sample program shows validation, repositories and the landing page builder, but nothing shows how to talk to the record service. Users have no example of storing an entity and reading it back. Add a short demo that writes the business entity to the service and fetches it again. The service address must be configurable, with a local default.

Right now the sample walks through building and validating a business entity in an `InMemoryRepository`. It then builds a landing page and prints its components and required variables. It never touches the services layer, so `ServiceFabricAPI<T>` has no usage example next to the other helpers. I'll append a section at the end. It constructs `ServiceFabricAPI<BusinessEntity>` with a URL and a token, calls `AddOrUpdateAsync` with `SerializationType.Json`, then `GetAsync` by `entity.Id`. It prints the stored title and whether the ids match. That needs an import of `Evvovel.Core.Services`. Top-level statements already allow `await`.

I read the address from the `EVVOVEL_STUB_URL` environment variable and fall back to a local loopback default. That way the sample runs against the local stub but can be pointed elsewhere without editing code. The token is a fixed placeholder that the stub probably ignores. I still need to confirm that. If the service isn't running, the calls will throw, which is acceptable for a demo. A check worth keeping is that the round trip returns an entity with the same Id and Title.